The doc comments and inline comments in the export inspector summary helpers (InspectorGroupSummaries) are full of internal planning labels: work-package codes, review-round markers, and references to palette tiebreaks and compromise numbers. A new contributor reading the file cannot decode them, and they will go stale as the planning documents move on. I want these comments to explain only the reasoning that matters: why there are six groups, what the rename mapping is, and why summaries are capped or honest about margins. No behavior, string, constant or test-id should change.

The file is a static class, InspectorGroupSummaries, that holds the export inspector's grammar contract. It covers the group list in All, the Default group (Look), the off, mixed-margins and custom summary strings, the caps MaxNamedDetails and MaxNamedLegal, and the per-group summary builders for Look, Page, Details and Legal. Its comments are useful, but many are prefixed or interrupted with labels like "WP-U1.5 export-editor-refine-v2 per Export O1/O2 + Review R3 P0/P1", "Review R3 P3", "WP-U3 … (Part H vocabulary)", "PS-1 palette tiebreak set-cover closed R3 Compromise 1", "R2 S11", "R1 polish" and "final-review R2 P3". These point at planning artifacts that a reader of the code cannot resolve. They add noise without adding meaning.

The cause is simple. Comments were written to trace work items, and those tags stayed in after the work landed. The need is to keep the reasoning each comment carries and drop the references. For example, the summary still explains why the six flat groups follow mental-model axes instead of the old "Page & Print" / "Look & Colors" split. The Look comment still says why Look opens first. The Page comment still explains that divergent per-edge margins read "Mixed margins". The Details and Legal comments still explain the cap-then-"+N more" tail, and that every feature stays discoverable in the inspector body.

I could delete the comments outright, or move the rationale into a separate document. But the file calls itself the single authority for tab summaries, and the "why" belongs next to the constants it justifies. So I edit the comments in place. I strip each tag and rephrase only as much as the sentence needs to stay grammatical. For instance, "Tab-row honesty for per-edge margins" replaces the H3 label, and the Look default's justification ends at "the most common edit". Where a tag sits mid-sentence, such as "(R2 S11)" or "per O2", I drop the parenthetical or the trailing phrase. Where a tag is the whole point of a parenthetical, as with the PS-1 note in the Details builder, I keep the surviving clause about discoverability.

I need to take care not to touch anything executable. Default stays InspectorGroup.Look. OffSummary stays "Off". MaxNamedDetails and MaxNamedLegal stay 3. MixedMarginsLabel stays "Mixed margins". The GroupDescriptor entries in All keep their labels, test-ids and panel ids. The Look summary still appends the FontSizeBody value with " pt". The Legal path still takes MaxNamedLegal names. Because the rename-mapping paragraph explicitly says enum values, labels, test-ids and panel-element-ids are unchanged, I keep that sentence's substance and only drop the "WP-U3 … Part H" framing. The multi-line comment in the Details builder has awkward line breaks around "inspector" and "body". I only remove the tag text and leave the rest of the wording as it is.

Nothing else should need to change. No other code file is part of this, and because only comments move, callers and tests are unaffected. I should probably still grep the repo for the same tag styles in sibling inspector files. That would be a separate pass, though, and isn't needed here.

For verification, the existing tests that pin the canonical tab order, the default group, the "Mixed margins" label, the "+N more" tails and the Look summary's "pt" suffix should pass unchanged. A build confirms that the XML doc comments are still well-formed, with balanced summary, para, b and c tags. A broken tag could otherwise surface as a documentation warning. No new test is warranted for a comment-only change.